The Cloudinary sharing form does not build against the current shared APIs. It imports XAsync as a namespace, reads the auto-close setting through App.ahpv, and records usage through Tracker.hcx. Every other sharing form uses one settings accessor and one tracking call. This form should compile and behave the same way: honour SharingAutoClose and record a "Sharing" event after a successful upload.

Right now the form pulls in QuateTia.RalreTro.XAsync with a plain using. The sibling sharing forms now treat XAsync as a type and import its static members. This form should do the same, so that the async helpers it calls resolve the way they do elsewhere. At startup it reads App.ahpv.Settings.SharingAutoClose. When that is false it initialises sharingUc. When it is true it clicks btnSend. After uploading it adds a view-URL row for each result and then calls LicenseManager2.Tracker.hcx. The names ahpv and hcx are unclear and don't match what the other forms use. Those forms use App.Instance.Settings and Tracker.TrackEvent.

I'll keep the logic exactly as it is and only point at the common members. The auto-close branch and the arguments passed to tracking stay the same: "Sharing", the SharingType, and the file count, as a string. I'm not adding a wrapper or an alias, because the other forms call these members directly. I should probably still search this file for other uses of ahpv or hcx. A check is that it compiles, that auto-close still clicks btnSend, and that one event per upload batch is tracked with the file count.